Several economy bugs in the company simulation. Adding a production line charges the company even when the line cannot actually be added. Fractional make-speed values in the product config get truncated, and per-unit make cost is never read from config. Collected output is miscounted because the pending-collection count is cleared too early. Market sales consume items but never pay the company.

In Company's new-line callback the money check passes, then UseMoney(newLine) is called before AddProductLine() runs. AddProductLine can probably fail and return null, in which case the player loses the money and gets nothing. I fold the call into the else branch as `else if(AddProductLine() != null)`, so the line is created first and money is only taken on success. A failed add then just does nothing silently. Whether a hint should be shown in that case still needs a look. In ProductLine's init, makeSpeed is parsed with StringToInt, which drops fractions. I switch it to StringToFloat, which assumes the field is a float; I should confirm that. I also load makeCost from the "makecost" config column, because the take method multiplies by makeCost and otherwise works with an unset value.

In that take method, getNum is zeroed before it is used in `num = num + lastNum - getNum - takeNum`, so it is never subtracted. Moving the reset after the calculation fixes that. Market's sell step removes sellNum items and computes money, but never credits it. Adding com.GetMoney(money) fixes that. Tests should check four things: a failed line add leaves funds unchanged; a fractional makespeed survives parsing; the stock after taking items accounts for getNum; and company money rises by price × sellNum after a sale.